When a configuration QR code is scanned in the mobile app's settings view, the scanned text is split on '|' twice: once to check the segment count and again to fill the fields. The scan handling should parse the text only once.

Right now the handler trims result.Text into qrCodeResult and checks that it starts and ends with "QUAVILIOCommunityMobileAppConfig". It also calls qrCodeResult.Split('|') inside the condition just to confirm there are more than 4 segments. Then, inside the branch, it splits the same string again to get splitResult, which fills ServiceAddress, Site and Port. The result of the two splits is the same, so the second split is wasted work, and the count check and the field reads can drift apart if one of them is edited later.

I'll split once, just before the condition, and use that splitResult for both the Length > 4 check and the field assignments. That means the split now also runs when the prefix or suffix check fails. For a short QR payload that cost is trivial, and it keeps the code simpler than guarding the split. The way the fields are read from the segments and filled in stays the same. A test should confirm that a valid payload still fills ServiceAddress, Site and Port from segments 1 through 3. It should also confirm that payloads with 4 or fewer segments, or the wrong markers, are still rejected.